The change-password dialog has no test of what happens when the current administration password is typed wrong. The wanted behaviour is that a wrong entry, including one that differs only in letter case, shows a message while the dialog stays open and the stored password stays as it was. Only after the right password is entered does the dialog close with OK and store the new one. A regression here would be easy to miss, so this flow should be covered.

The existing tests cover `PasswordDialog.IsAdministrationPassword` alone. They show that "Secret" matches, while "secret" and an empty string do not. Nothing exercises `ChangePasswordDialog` as a whole. I want to cover the full round: a failed attempt, then a correct one. I also want to change nothing in the dialog itself, so the test has to drive the real modal form through its named controls, `textBoxPwdCurrent`, `textBoxPwdNew`, `textBoxPwdRepeat` and `btnOk`. I reach them with `Controls.Find` instead of adding a test-only seam.

`ShowDialog` blocks, so I drive it from inside its own message loop with two WinForms timers. The slower one fills in the current password, "secret" first and "Secret" after that, and calls `PerformClick` on OK. The faster one closes any open form other than the dialog. Before closing it, it records the license's password and whether the dialog is still visible. The form it closes is probably the failure message. It still needs a look that this message really appears as a form listed in `Application.OpenForms`, because a plain system message box would not be listed there and the test would hang. I dispose both timers in a `finally` block so that a failure does not leave them running.

The test should pin down several things. The result is `DialogResult.OK`. Exactly one message was seen, taken while the password was still "Secret" and the dialog was open. Exactly two attempts ran, which shows the wrong case did not close the dialog. The stored password ends as "New". I need new `using` directives for `System.Linq` and `System.Windows.Forms`.